When the user goes back from the chapter page to the course shelf, the book list is rebuilt, but the old book rows stay in the scene as stray "BookClone" objects. They pile up on each visit. Returning to the shelf should leave only the fresh rows, and entering a book from them should still work.

In BookPage, Flush calls DetachChildren on _Parent before it builds the rows again from _Books. Detaching only unparents the old rows. They survive as root objects in the active scene, so every visit to the shelf leaves another set of "BookClone" leftovers behind. The fix is to destroy each child of _Parent before the detach. Destroy is deferred to the end of the frame, so the detach still clears the hierarchy at once, and the new rows do not mix with the dying ones.

The store test needs to pin this down. After the chapters are open, it goes Back to CoursePage and waits a moment so the deferred destroys can run. It then checks that no root object in the active scene is named "BookClone". Finally it clicks the EnterBtn on a fresh row (BookClone#2) to show that the rebuilt list still opens ChapterPage, before the test closes the way it did before.